On a machine whose culture writes decimals with a comma, an effect built in the anim effect editor does not come back the same after saving and reloading. If I type 1,5 for an effect position, the editor takes it as 1.5, but after saving the effect and using it again the position is wrong. Vector2 and Vector3 values in the effect JSON should be written the same way on every system, so files stay portable and load back exactly. Loading should also not fail when a vector or an enum-keyed array has no prior value or is null in the file.

The Vector2 and Vector3 WriteJson methods turn each component into a string with string.Format("{0:0.000}", …). That uses the current culture. Under a comma-decimal culture, 1.5 becomes "1,500" in the file. Reading back calls reader.ReadAsDecimal on those strings, and that probably parses with the reader's own culture rather than the system one, so the value does not survive. The fix I want is at the point of writing. I will pass CultureInfo.InvariantCulture to each Format call, so the file always holds "1.500" no matter where it was saved. I could instead change how values are parsed, but files written on other machines must agree, and a fixed format in the file is the simplest contract. Files already saved under a comma culture will still hold commas, and I am not fixing those here.

Two other problems sit on the same load path. Both ReadJson methods unbox existingValue straight into a Vector2 or Vector3. When Json.NET has no existing value it passes null, and unboxing null into a struct throws. I will start from Vector2.zero or Vector3.zero when existingValue is null, and otherwise keep the existing value as the starting point. The enum-array converter loops on reader.Read() even when the current token is already Null. For a null array it would read past the null and consume tokens that belong to the rest of the document. I will guard the loop on TokenType != JsonToken.Null, so a null yields the existing array or a fresh TArray.

The test should set CurrentCulture to one with a "," decimal separator and "." group separator. In the anim effect editor it should type "1,5" into an effect node's Y position, save the effect under a test ID, then reload it and use it. The node's position must still equal (0, 1.5, 0). Afterwards the test must restore the culture, delete the test JSON and put EffectList.txt back.